The lambdas passed to WithNewConnection in this SQL helper class name their connection parameter inconsistently. Some call it `c`, others call it `sql`. `sql` is confusing because the same scope also holds SQL text, such as the local `sql` string in the select-by-id method and the `command` strings elsewhere. I want one clear, uniform name for the connection in every one of these callbacks, so readers can tell the connection from query text at a glance. Behavior must stay exactly the same.

Right now every method here that talks to the database goes through WithNewConnection and gets the connection as a lambda parameter, but the name changes from method to method. In the method that selects columns by id, and in the one that selects an id column from a table, it is `c`. In both FromStringCommand overloads it is `sql`. The first method also builds a local string called `sql` for its SELECT text inside the lambda, so `sql` means a connection in one place and a query string in another. A one-letter `c` is also easy to mix up with `col`, which appears in the same method's Select projection.

I am choosing `con` as the single name. It is short, it reads as "connection", and it does not clash with `sql`, `cmd`, `col`, `command` or `parameters`, which are all in scope in these bodies. I rejected `connection` spelled out because these lambdas are small, and a short name keeps the CreateCommand lines compact. I am also leaving the local `sql` query string as it is, since renaming the connection removes the overlap on its own.

This is a pure rename inside each lambda. Only the parameter declaration and its use in `CreateCommand()` change. The command text, the parameter binding, the timeout and the adapter usage all stay the same. I should still check any other WithNewConnection callers in the class beyond these four and give them the same name, for consistency. Behavior is unchanged, so no new test is needed. The existing tests for these query methods should pass as they are, and the build should compile cleanly.